The hearing-instrument model code no longer builds against the current shared model types. It still names the four manual program slots with preset-style labels, pulls in two platform abstraction namespaces it should not depend on, and spells the iPhone mix-in state with a lowercase first letter. I want this file to compile against the program-slot and mix-in enumerations the model now uses, while keeping the same behaviour: same default program, same eleven-entry program list, same environment-id layout and feature-array sizing, and the same streaming/mix-in connectivity rule.

Right now this file refers to ProgramIndex.P1 through ProgramIndex.P4. It uses them for the default selected program, for the first four entries of the eleven-entry allPrograms list, for the loop that copies NativeEnvironmentId into nativeEnvIds, and for the program count when the feature count is not 9. It also checks HIMixInState.iPhoneMixIn in the connectivity logic, and it imports BLE.Platform.Abstractions.Attributes and BLE.Platform.Abstractions.Interfaces. The program-slot enum now lives in the Model namespace. Its slots are First, Second, Third and Fourth, with values 0 to 3. The names P1 to P4 stay with PresetIndex, and HearingGlobals.PresetIndexFromProgramIndex maps one onto the other. The old member names no longer resolve, so this file has to follow.

The easiest way out would be to add P1 to P4 back onto ProgramIndex as aliases, or to keep the slot names as they were. I don't want either. Not having P1 mean both a program slot and a preset is exactly what keeps the two enums apart, and the mapping function only reads clearly if the names differ. So I rename the usages to the ordinal names. The numeric values are unchanged, so nothing that casts these members to int or byte shifts.

That casting is the main thing to check. The nativeEnvIds loop goes from (int)ProgramIndex.First to (int)ProgramIndex.Fourth inclusive and indexes both nativeEnvIds and allPrograms with the loop variable. That still covers slots 0 to 3 because First is 0 and Fourth is 3. The programCount fallback becomes (byte)ProgramIndex.Fourth + 1, which is still 4. The 9-feature branch still uses StreamerC + 1, which is 9. The allPrograms initializer keeps its order: four manual slots, then NotUsed, AutoPhone, StreamerA and the rest. That order has to match the enum values, because later code indexes the list by slot number. The comments about a "P1-P4" layout still describe the right slots, so I leave them as they are.

For the mix-in check, the member I use is IPhoneMixIn with a capital I. The rule itself stays the same. Streaming counts as connected only when the mix-in is the iPhone one and the selected program's category is DeviceStreamer. Any other mix-in still returns false. I need to confirm where HIMixInState is now declared and that it really has IPhoneMixIn and NoMixIn. The program class now compares against HIMixInState.NoMixIn too, so that part is consistent.

Dropping the two BLE.Platform.Abstractions usings follows the same direction the other model files are taking: they are shedding platform imports and switching to model types such as HearingInstrumentSide. I still have to search this file for any attribute or interface that came from those namespaces. If anything does, it has to be replaced or resolved through BLE or BLE.HI, which remain imported. Any other callers that still write ProgramIndex.P1 through P4 will fail to build in the same way and need the same rename.

Tests should pin down several things:
- The numeric values of First through Fourth are 0 to 3.
- A fresh instrument has eleven programs whose indices equal their list positions, and its default selected program is First.
- The environment-id array takes slots 0 to 3 from the manual programs.
- The feature array has four programs when the feature count is not 9, and nine programs when it is.
- With a DeviceStreamer program selected, the IPhoneMixIn state counts as connected and any other non-NoMixIn state counts as not connected.